The compiler writes its output assembly using a hard-coded backslash separator. On non-Windows systems this yields a wrongly named file rather than one inside the target folder. Output should land at the expected path on every platform, and tests should confirm it.

Right now both the batch path (CompileAssemblyFromSourceBatch) and the single-source path (CompileAssemblyFromSource) build OutputAssembly as filepath + "\\" + NameOfAssembly + ".dll" or ".exe". On Linux or macOS the backslash is an ordinary filename character. Compilation can still report success, but the file probably ends up beside the folder with a backslash in its name, not inside it. The existing tests only check SuccessfullCompilation and an empty CompilerErrors, so they pass anyway. I'll use System.IO.Path.DirectorySeparatorChar, which changes the least across all four assignments. Path.Combine would also work, but I'll keep each assignment's current form.

The tests need to pin down where the file lands. After CompileCode, the test should check that test.exe exists at Path.Combine(compiler.Path, ...). After CompileMultipleCodeFiles, it should check for test.dll. Those names depend on what the fixtures set for NameOfAssembly and Output, and I still need to confirm them.